The translation file parser crashes on any line that holds only an item key with no tab after it. It also seems to drop a final translation that isn't followed by a tab. Both kinds of line should load, with missing languages filled in as empty strings.

The key loop walks `line[pos]` until it meets a tab and never checks the line's length. The comment even says the key must be followed by a tab, "or the index runs past the end of the line". So a key-only line throws instead of parsing. The fix is a `pos < line.Length` bound, which lets the key run to the end of the line. After that the field loop probably has nothing left to read, and the existing padding loop (`while (count++ < _languages.Count)`) fills every language with an empty string. I prefer this to rejecting tab-less lines because the padding already shows that short lines are meant to be accepted.

The field loop appears to move a string into `_current` only when a tab ends it. So the text of a last field with no trailing tab is probably left in `sb` and lost. After the loop I flush `sb` when it is non-empty, add it with `_current.AddString`, and bump `count` so the padding stays correct. An empty trailing field adds nothing here, and the padding covers it. I still need to check that `sb` is cleared between the key and the fields, so the key can never be flushed as a translation. Tests should cover a key-only line, a line whose last translation has no trailing tab, and a line that ends in a tab. Each should produce exactly one string per language.